The integration engine refuses to run any action group that is not a plain group, a request or a file group. Loops, for loops, record set loops and select cases all fail validation as not supported. Integrations built with them, or with go to, break, continue and stop actions, cannot run at all. These groups should run as designers expect: loops repeat their children, a select case picks one case, a go to moves to the action it names, break and continue affect the nearest loop, and a stop ends the run, failing it when the stop carries an error message.

Today `OnRun` merges the group's variables into the context and resets `_loopIterationsCompleted`. It then runs the children `Math.Max(1, LoopIterations)` times, either all at once through `Parallel.ForEach` or one after another. After each child it checks the token, and it throws `ChildActionFailedException` when a child faulted without `IgnoreErrors`. `Validate` rejects every subclass other than `ActionGroup`, `IntegrationActionRequest` and `IntegrationFileActionGroup`. The group types with their own run semantics are not broken; they are shut out entirely. Actions that change the flow have nothing to hook into, because the loop over `Actions` is a plain `foreach` that cannot move backwards or jump.

I want control flow to travel as exceptions derived from a common `FlowControlException`, one each for go to, loop control and stop. These exceptions unwind through `Execute` up to the group that can act on them. The other option is a result value returned from every `Execute`, which would mean changing the signature of every action and checking the result at every call site. An exception reaches the right group on its own and leaves ordinary actions untouched.

The base group splits its run into a virtual `RunIterations`, which subclasses override, and a shared `RunIteration`, which runs the children once. The for loop, record set loop and select case each override `RunIterations`. The two loops call `RunIteration` per value or record and stop when it returns false. A virtual `IsLoop` decides where break and continue land: the base returns true only when `LoopIterations > 1`, and loop subclasses return true. Only `RunIteration` catches loop control, and only when `IsLoop` holds. A break returns false without counting the iteration. A continue falls through, so the iteration is still counted.

Go to works by index. The sequential child loop becomes an indexed `for`. When a child throws a go to whose target is this group or one of its actions, I set the index to -1 to restart, or to one before the target's index, and continue. Only the sequential path catches it. The root group catches any flow exception that is still unhandled. A go to that reaches the root becomes an `InvalidOperationException` reading "origin: target cannot be reached.". A flow exception carrying an `ErrorMessage` becomes `ChildActionFailedException`. Otherwise the run simply ends. With this in place, `Validate` drops the type restriction and keeps only the base check and the check of each child. `Execute` still needs a look: it must let these exceptions pass while recording the action as run, or as failed for a stop that carries an error. The go to, break, continue and stop actions themselves need to throw them.

Tests should cover the following:
- A go to a later sibling skips the actions in between.
- A go to the group itself restarts it.
- A break leaves a for loop early, and the completed-iteration count reflects that.
- A continue skips the rest of one iteration but the loop keeps going.
- A stop with a message fails the root and a stop without one does not.
- A go to an action outside every enclosing group produces the "cannot be reached" error.
- A select case follows a go to into a sibling case.